In the Lucky to Flip event, the client does nothing with the server's replies to a card flip or a board refresh. The local event data therefore falls behind the server. Cards already turned are not counted, so the price of the next flip comes out wrong. The rewards each card gave are lost, and the client never learns how many refreshes have been done, so the next refresh's price is wrong too. After a successful flip or refresh, the client's data should match the server so that prices, board state and per-card rewards show correctly.

The logic class for the event registers processors for the config, red point state, lucky card info and lucky player info messages. Each one writes what it receives into the static LuckyToFlipData. The flip reply and the refresh reply have no processor, so whatever the server says about turned cards or the refresh count never reaches the data. The next flip's price depends on which cards are on the board, and the next refresh's price depends on how many refreshes have been done. Both are therefore computed from stale state.

I'll add two processors next to the existing registrations and follow the same pattern: cast with `as`, check for null, and act only when m_ErrorCode is 0. A failed request should leave the data untouched. In the flip handler I walk m_FlipCardReward. Every entry is appended to a per-card list in FlipCardRewardInfoDic, with the list created the first time a card id appears, because one card can yield several tip rewards and all of them should be kept. Only entries with reward type None or Rare go into CardIdDict, keyed by card id with the last one winning. My reading is that those entries mark the card's own place on the board, which the next price counts, while other types are tip extras. That split should be confirmed against the server's meaning before I rely on it. After a successful flip I also set IsFirstFlipCard to false. The refresh handler just copies m_HasRefreshNum into HasRefreshNum. An alternative would be to recompute the state locally when the request is sent, but trusting the server's reply avoids drift.

Some things still need a look. CardIdDict, FlipCardRewardInfoDic, IsFirstFlipCard and HasRefreshNum have to exist on LuckyToFlipData. The message types and FlipRewardType have to exist. Something probably needs to clear the card dictionaries when a refresh happens or a new board arrives, otherwise old cards pile up. I also need to check whether m_FlipCardReward can be null on success, because the loop does not guard against that.

Tests should cover these cases. A successful flip with mixed reward types fills both dictionaries correctly and clears the first-flip flag. Two rewards for the same card id both end up in its list. A non-zero error code changes nothing. A successful refresh updates the count.